The JSON serializer/deserializer mishandles several cases. When a back-reference sits inside a list or array, the resolved object lands at the end of the list, or in an array copy the fixup never sees, instead of at its original position. Reference paths deeper than one member are applied wrongly. An enum string that fails to parse leaves the member null. Serializing an empty multi-dimensional array fails. Concurrent serialization on several threads shares state. I want round-trips to keep element order and array contents, produce valid values, and work from multiple threads.

Ref.SetValue walks the split Path, but in the non-numeric branch it calls SetFieldOrPropertyValue on every segment with the same newValue. For a path like "a/b" it assigns newValue to "a" on the root instead of descending into "a" and setting "b". I will materialise the keys into a list and loop by index. For intermediate named segments I will read the member with GetFieldOrPropertyValue and make that the new inst. Only the last segment gets the assignment. I am leaving the numeric-key branch as it is.

The list case is the main problem. When deserialization meets a Ref as a list element, it records a RefHolder with Key null and adds nothing to the list. Later, Replace appends the dereferenced object with IList.Add, so a reference in the middle of a list ends up at the tail. I will add a null placeholder at the current position and store the index, which is the list's Count before the Add, as Key. Replace then gets a third path: besides Add for the existing case and IDictionary.Add, it assigns by index on the IList. I still need to check the condition on the first branch of Replace, which is not part of what I am changing. Index-keyed list holders have to fall through to the new branch rather than being appended there, and the dictionary check stays explicit so the index path only handles lists. I will update the comment on Key to say it can also be a list index.

A second problem compounds this. When the target type is an array, the temporary list is turned into an array through ToArray in two places: the nested-array branch and the subt.IsArray branch. Any RefHolder that points at the list keeps writing into a list that is then thrown away, so the array keeps a null. Right after each ToArray I will walk references and repoint any holder whose HoldingObj is reference-equal to the source list. Arrays implement IList, so the indexed set works on them, and it avoids Add, which would throw on a fixed-size array. In the rank-2 path the one-dimensional array is probably converted again further on, and I still need to check whether holders survive that step.

In the enum key conversion, a failed Enum.Parse is swallowed and kobj stays null, which later breaks the assignment or dictionary insert. On failure I will fall back to Activator.CreateInstance of the member type, which gives the enum's default value.

On the serializer side, Paths is a plain static Stack shared by all threads, while mainLocations next to it is already ThreadStatic. I will mark Paths ThreadStatic as well. A ThreadStatic field initializer only runs on the thread that first touches the type, so on other threads Paths would be null. For that reason I will replace Paths.Clear() with a fresh Stack before InternalStringify. For multi-dimensional arrays, the write loop calls GetValue even when the array has zero length, which throws. I will guard the loop on o_array.Length > 0 and, for an empty array, write one end-array for each start-array already emitted, so the brackets stay balanced.

Tests should cover several round-trips. First, a list and an array where a referenced object appears in the middle, checking that order and identity are preserved. Second, a reference whose path has several segments, checking that only the leaf member changes. Third, an unparseable enum key string, checking that the result is the default value. Fourth, an empty two-dimensional array, checking that it serializes to balanced nested brackets. Finally, serialization running on a second thread without a null reference error.